After grass quads move, reused child mesh objects keep the name of the quad they first stood for. Clearing grass looks children up by quad name, so it can miss the quad that is there now or hit the wrong object. Children should always carry their current quad's name.

In the loop over m_quads, each quad reuses the child at the same index in m_instances, and the code sets its localPosition from quad.Position. Nothing renames it, as the existing comment admits. So once quads shift, a reused child still has its old quad name. The comment does not tie this to ClearGrassInternal, which looks children up by name. I still need to check that lookup, but it probably finds a stale child or none at all.

The simplest fix is to set meshInstance.name from GetQuadName(quadPos) right where the instance is positioned. That keeps index-based reuse and avoids rebuilding objects or keeping a separate name-to-instance map. Newly created children may already get this name, so setting it again is harmless. I will also correct the comment. A test should move quads, rebuild, and then check that each child's name matches its quad and that clearing a moved quad removes the right child.